There are no end-to-end tests for saving. I want a test that builds a room, saves to a slot, reboots, continues from the title screen and gets the same game back. I also want a test that the autosave slot is written when the month turns.

The TestGame helpers can drive keys and close talks, but they cannot put the build cursor on a chosen cell or find where a room can legally go. Walking the cursor there with arrow keys would be slow. It would also depend on the starting position and the map layout. Instead I will take the cell centre from AppData.GetCellCenter and pass it to frmGame_.SetCursor. To find a cell, I scan the lot rows from lotTop_ up to but not including lotBottom_, and the columns from lotLeft_ up to but not including lotRight_. The first cell that frmGame_.IsBuildPossible accepts wins. That is the same test build mode uses, so the helper should not pick a cell the game would refuse. Whether the lot bounds really are exclusive at the bottom and right still needs a check. If no cell fits, the helper returns null, and the test will fail at its first use of the result.

The save test then confirms the build with soft2. This relies on a soft-key press meaning the label the player saw when the form was last drawn, which the form code now records. The test snapshots money, date, building count and every map chip. After saving it checks the slot name, reboots, presses continue, and compares the new snapshot with the old one. It also checks that the money is shown on screen. The autosave test sets the week and time just before the month rolls over, steps frames, and asserts that the auto slot's date is written and that the slot loads.